When I pick a different radio model in the type dropdown and its data file can't be read, I get the error message and the dropdown goes back to the previous model. But the program keeps the failed model's name, firmware revision and properties. The app should fully return to the previous model so its state matches what the dropdown shows.

In cmbType_SelectedIndexChanged, the handler looks up the new entry with SearchByDD_Index, which sets SearchResult. It then overwrites ModelName and fwrev from RadioList and calls ModelProperties. If Init_Channels then fails, it shows the message and puts cmbType.SelectedIndex back to cmbTypeLastIndex, guarded by Reading so the handler doesn't run again. Nothing restores SearchResult, ModelName or fwrev, though, and the properties ModelProperties applied still belong to the failed model. The combo box and the internal state end up disagreeing.

I'll capture SearchResult, ModelName and fwrev before the search. On failure I'll restore all three and call ModelProperties again, so the property-derived state matches the old model. Re-firing the handler for the old index is not an option, because Reading is deliberately set to block that. I should still check that ModelProperties depends only on those three values and doesn't need anything Init_Channels sets. A test should force Init_Channels to fail and then check that the model name, firmware revision and properties are the same as before the selection.